When two shot objects or two shot controllers share a name, the anim event logs a duplicate-name error and then crashes on the dictionary insert. A duplicate should be reported and skipped so the remaining shots still register and setup finishes.

Right now the loops that fill dicBaseShots and dicShotCtrls check ContainsKey and log "Duplicated ... name" when a name is already present. They then fall through to Add with the same key anyway. A Dictionary rejects a duplicate key on Add, so the useful log is followed by an exception. That exception aborts the rest of the registration loop, which means later, correctly named shots never get registered. The fix is to skip the entry after logging, keeping the first one registered under that name. I could use the indexer so the last one wins, but that silently replaces the earlier entry, and the error message already treats the duplicate as the mistake. So keeping the first entry and ignoring the later one fits the log.

Both loops have the same flaw, the UbhBaseShot_OLD one and the UbhShotCtrl_OLD one, so both get the same treatment. Whatever looks up these dictionaries by name is unaffected for unique names. A test should build two objects with the same name, then check that exactly one entry exists, that the error is logged, and that objects after the duplicate are still registered.